Across the disposal forms, the code keeps casting grid and card members (panGridlRelGradeDict, ItemGrid, panDictCard) to PanDataGridViewBase, PanEntityDataGridView, DataGridView or PanCardBase before using them. This clutters the code and hides the real member types. Those members now expose their types directly, so the code should use them as they are, with no casts, and behave exactly as before.

In FrmAssetDisposalJour_Load, jourGrid is assigned from panRelGradeDict1.panGridlRelGradeDict through an "as PanEntityDataGridView" cast. FormatColumnName reads ColumnNamePrefix through an "as PanDataGridViewBase" cast. The sibling disposal forms do the same with ItemGrid and panDictCard. The "as" form is also quietly risky: if the type ever failed to match, it would give null and cause a NullReferenceException later, far from the real cause. I expect the member declarations now already carry the concrete grid type, so these casts add nothing.

So I drop the casts and access the members directly. Checking for null is pointless when no conversion is left. This only compiles if panGridlRelGradeDict is typed as something assignable to jourGrid's field type and exposes ColumnNamePrefix. I still need to confirm that declaration. The same cleanup goes into the other disposal forms, including iterating cols without the ArrayList cast. Behaviour must not change: a test should check that column prefixes and the jourGrid column setup in Load come out identical.